The SDK's user-interface code, including the instrument command dialog, still lives under the old Brimerel.Chromeleon.Sdk namespaces, while the product is now Torrerix. The public SDK should expose everything under Brimerel.Torrerix.Sdk, so that client code and the SDK's own files agree on one consistent namespace.

This file implements IDialog and the instrument-command dialog interface. It declares itself in Brimerel.Chromeleon.Sdk.UserInterface. It imports Common, Instruments, Interfaces.Instruments, Interfaces.UserInterface and Utilities from the same Chromeleon root. The rest of the SDK is moving to the Brimerel.Torrerix.Sdk root: the bootstrap, data adapters, symbols, ready-check adapter and the other UserInterface dialogs. If this file stays behind, its using directives point at namespaces that will no longer exist, and it falls outside the UserInterface namespace its siblings share. I only swap the root segment and keep every sub-namespace as it is. The Mivotor.Torrerix.UserInterface.InstrumentControls import stays untouched.

I am not adding alias directives the way the method-wizard file does. This file has no IInstrument clash that I know of, though that probably needs checking against the Mivotor client namespace. A build is the real test. I should also search for any leftover Chromeleon references, including cref text in doc comments.